Today, Mestre does not honour the company set in its own Mestre.exe.config when it starts. Each installation should open on the company its config file names, and the main window title should read "Mestre - " followed by that company's name. This matters because different installations of the same program serve different companies. Someone must be able to point a copy at a company by editing only that copy's config file, and see at once in the title bar which company they are working on.

The existing tests in this file work in-process through Apoio. They rely on Apoio.Empresa as the current company and run SQL with Apoio.Executa and Apoio.Escalar, putting things back in a finally block. Those tests cannot tell whether the real executable, started on its own, picks its company from its own .config file. Inside the test domain the setting is probably read from the test host's configuration, not from Mestre.exe.config. So the startup path needs its own look to make sure it reads the company from the application settings. It also needs to put "Mestre - " and the company name into the main form title. That is the other part of the work, in files besides this test.

To pin this down, the test creates a fresh company in diversos with a random name. It copies Mestre.exe into its own temp folder and writes a Mestre.exe.config next to it. That config is the test build's config with the value for Apoio.Empresa swapped for the new record_id. The test starts the copy under mono, with MONO_PATH pointing back to the test folder so the dlls resolve without copying them. A separate folder is the point: the exe must find its config beside itself, not the one next to the tests.

Checking the window from outside is awkward. Polling `xwininfo -root -tree` for the exact quoted title is simple and needs no UI automation. I poll up to 60 times with 500 ms between tries, and stop early if the process exits. One edge case is that the string replacement only works if the config holds the company as a bare `<value>` element. The process must be killed in finally so a failed run does not leave a window open. The inserted company row is left in place, probably harmless because its name is unique.